The Permissions code calls core operations through single-letter members: CCO.UpdateItem.c and CCO.GetItem.a. Call sites cannot be read, and they cannot be searched reliably. Point both calls at the descriptive entry points that the rest of the server is moving to, so permission updates and lookups read clearly and stay in step with the other callers.

Two places in Permissions reach core item operations through opaque names. Around the permission-update block, after building the Item with can_update and can_delete, the code calls CCO.UpdateItem.c(outDom, resultDom) and then checks resultDom for an Envelope/Body/Fault whose faultcode is not '0'. Further down, the permission fetch loads an Item of type 'Permission' with levels='1' and config_path='Access' and passes it to CCO.GetItem.a before calling HasFault and SendErrorAndStop. It is unclear what c and a stand for, and the same operations are being pointed at named methods elsewhere: ProcessGetItem for get, UpdateItem.UpdateItem for update.

I only switch the two call targets and keep the argument order and the DOMs the same, so the fault checks that follow still read the same documents. I am not wrapping or aliasing the old names. Other callers across the server are moving too, so partial coverage would leave mixed usage. Before relying on the switch, I still need to confirm that ProcessGetItem and UpdateItem.UpdateItem take these two XmlDocument arguments and behave like a and c, including how they report faults. A test should pin down that a permission update still reports a fault through resultDom and that fetching a missing permission id still hits SendErrorAndStop.